AI ships currently head for an orbit destination around any orbitable body they are warping to or following a leader toward, even bodies they have never detected or that are not well known. They should only plan an orbit around bodies they actually know about, so they do not act on information they lack.

Right now, when a warp target's radar target has a SphereOfInfluence with canBeOrbited set, the behavior returns CalculateEnterOrbitDestination for it straight away. Likewise, a follower whose leader holds an EnterOrbitOrder computes the orbit destination from orbitOrder.TargetSoi. Neither path checks whether this ship knows the body exists, so AI ships can make orbit insertions around bodies hidden from them. I want to gate both branches on the same knowledge test: the body's RadarTarget is IsWellKnown, or ai.Sensor.KnownObjects holds an entry whose RadarTarget is that body.

I put the test inside the existing conditions, not early returns, so an unknown body simply falls through to whatever the code already does after that branch. For warp I fetch the RadarTarget from the SOI component. For the leader case I use orbitOrder.Target. The Any calls need System.Linq, which the file probably already imports, but I should confirm. Tests should cover a known or well-known orbitable body, which still yields the orbit destination, and an unknown one, which does not, for both the warp and leader-order paths.